The event economy has a lifeTimeCashEarned variable that drives the event milestone goal. Nothing connects it to the player's event progress, so the milestone goal cannot track the cash earned during the running event. It should read the event progress's lifetime cash and update whenever that value changes.

Right now UserProgressData is a plain GSObject. Its lifeTimeCashEarned setter only calls SetProperty. The economy system cannot bind to it, and nobody hears when the value changes. The economy service probably binds variables through IEconomyBindingProvider and listens for INotifyPropertyChanged notifications. So I'll have the progress class implement both interfaces. GetEconomyID returns 0, which I expect to match the event economy's ID; that still needs a check against the economy setup. The setter raises PropertyChanged with the name "lifeTimeCashEarned" right after SetProperty, so the binding sees each new total. I'm not reworking GSObject to notify for every property, because only this one property is bound.

The same class also holds the permanent season progress. Only the event instance should become a provider. So SeasonService registers UserData.current.eventUserDataProgress when the content switches to TimeLimitedEvent. It checks EconomyService.IsRegistered first, so that entering the event again does not register it twice. A test should check two things: setting lifeTimeCashEarned on the event progress updates the economy's milestone variable, and repeated switches into the event leave exactly one registration.